When a TB_Query row has NULL in UsedCount, loading queries in the add-in fails outright, because the count is read without a NULL check. Such rows should load. The count should show as "not set", so the server can later count the query without erroring.

In the add-in's load loop, each TB_Query row is read by ordinal. Text, UsedCount and Created go through GetString, GetInt32 and GetDateTime, which throw on NULL. Type is read through GetValue with a DBNull check. A query saved without a count, so with UsedCount stored as NULL, therefore breaks the load. The server-side loader has the same problem. Save writes int.MinValue as NULL, so the clean fix is to read the column through Utils.SafeIntFromObj on GetValue(2). A NULL then reads back as Int32.MinValue, the same "not set" value, and does not become 0.

Reading it as 0 would lose that difference. Keeping MinValue means the server's increment has to clamp it with Math.Max(count, 0) before adding one, or it would store a nonsense negative count. The comment here also needs updating. A test should save an uncounted add-in query, load it and expect int.MinValue, then save it through LBO_Query and expect a count of 1.